The rematch menu test checks the title by reading the menu's internal `SpriteList`. That ties the test to how the menu stores its sprites. It should instead check what the player sees, which is the sprite on the top line. That way the test still holds if the menu's internals change.

Right now the test `RematchMenuSwitchesItsBottomLineBetweenItsEntries` creates the `BottomLine` and `TopLine` renderers and the `RematchMenu`. It drives input with S and W and checks the bottom line's sprite name after each. At the end it takes the first element of `menu.SpriteList` and expects it to be "0 Rematch Title". That check is the only reason the test keeps a reference to the menu, and the only use of `System.Linq` (`Take`, `Select`). It checks the menu's data, not the result on screen. It would pass even if the title never reached the `TopLine` renderer.

I'll keep a reference to the `TopLine` renderer instead and assert that `top.sprite.name` is "0 Rematch Title". This matches how the bottom line is already checked. The menu no longer needs a local variable, and the `System.Linq` using can go. The test should pin down that after moving between entries the top line still shows the title and the bottom line shows the selected entry. Whether `SpriteList` still needs to be public is a separate question to look at later.